The star-counting code in MissionComponent is hard to follow because its locals have vague names. GetChapterStarNum and GetMissionStarNum call their totals `num`. The win handler keeps the previously saved star count in `cNum`, copies it into `first1`, and calls the chapter total from before the win `min`, which reads like a clamp. The same value reaches ShowEndWin and FightEndWin as `cNum`. Rename these so each says what it holds, and drop the redundant copy. Reward, task and gift behaviour must stay exactly the same. The gift-threshold logic is easy to break when the names don't say what the numbers are.

Today GetChapterStarNum adds up the per-mission star values of a chapter into `num`. GetMissionStarNum reads one mission's stars into `num` through TryGetValue and returns 0 when there is no entry. In the win path, when the mission is not endless, `cNum` holds the stars already saved for the current mission. If it is zero, this is the first clear. If it is lower than CurStarNum, the loop adds the starreward entries from the old count up to the new one. That branch first copies `cNum` into `first1`, which adds nothing and makes it look like two separate quantities. Later, `min = starNum - CurStarNum + cNum` rebuilds the chapter total from before this win, and a gift is given only when that earlier total is below the threshold and the new total reaches it.

Nothing here is broken. The trouble is that the names hide the meaning. `cNum` and `first1` are unclear. `min` sounds like a lower bound when it is really "chapter stars before this win", and that meaning is what keeps a gift from being granted twice. I'll rename the totals in the two getters to `starNum`. In the win path, `cNum` becomes `savedStarNum` and `min` becomes `prevStarNum`. `first1` goes away, and the loop start and the TaskComplate delta both use `savedStarNum` directly. That is safe because nothing writes to `savedStarNum` between its read and those uses, and SetMissionStar runs only after them.

I'm choosing renames over something like caching the chapter total before the win. Computing the previous total from the new one stays correct as long as SetMissionStar has already stored CurStarNum when GetChapterStarNum runs, and the code relies on that order. Moving the calculation would change the order of effects for no benefit. The comment above the gift check should keep saying why the previous total matters, with the new name in it. The Chinese comments about the saved star count and the threshold stay as they are.

The lambda passed to AddTimer captures the local, so renaming the local changes only that name. ShowEndWin's parameter should take the same name so the value reads the same all the way to OpenWin. The argument order to FightEndWin stays starGot, then the saved count, so that window's reading of its arguments is not affected. The local `starNum` inside the gift block lives in a different method from the getters, so there is no clash. It also doesn't shadow anything in the win handler, since the new local is `savedStarNum`.

Edge cases to keep in mind, even though they don't change: an endless mission skips all of this and leaves `savedStarNum` at 0. Replaying at an equal or lower star count grants no star rewards and skips the gift check, because the strict `savedStarNum < CurStarNum` guard stays. The first clear goes through the zero branch, where `prevStarNum` works out to the chapter total minus CurStarNum.

Tests should fix the behaviour in place so the rename can't drift. A first clear grants Task2 with CurStarNum. Improving from 1 to 3 stars adds starreward[1] and starreward[2] and reports a delta of 2. A win that pushes the chapter total across a gift threshold grants the gift once, and a later improvement that stays above the threshold does not grant it again. FightEndWin should still receive the previously saved count.